The print-range screen misbehaves when it is reactivated. If another dialog, such as settings, password or a message box, is still open, the screen can take focus back or run its after-dialog handling while that dialog is still up. When nothing else is open, it should simply restore focus to the control the user was on, or to the first input if that control cannot take focus. Separately, reading the item table should go through one safe accessor, so that item numbers beyond the loaded data never fault.

Today subActivate_Again's only check for another dialog bails out when Form.ActiveForm is some other modal form. ActiveForm can be Nothing or can point at this form while a modal dialog is still visible, for example during the activation round trip or when the application is not in the foreground. In those cases the check lets execution through and subDialog_After runs with Me.ActiveControl, which can steal focus or repeat post-dialog logic. A sturdier check walks Application.OpenForms and exits if any other form is visible and modal. That does not depend on which form Windows reports as active. I also no longer call subDialog_After on reactivation. That routine is probably meant for after a specific dialog returns, and all reactivation needs is focus: ActiveControl.Focus() when it is non-null and CanFocus, otherwise subFirst_Focus(). The edge cases are a disabled or hidden active control, and a null one.

In the layout loop, the flag, X and Y values are guarded by intI <= gudt項目Data.GetUpperBound(0). The mintToTxtFlag read, however, indexes gudt項目Data(intI) directly. blnShow being true implies intFlag came from the array, so that read is reached only within bounds, but it is still a second, separate path into the raw array. Routing all four fields through fncItem(intI) gives one accessor that has to supply zeroed defaults for out-of-range indices. fncItem needs to exist with that behaviour, and I should check what else reads gudt項目Data directly.

Tests should pin down several things. With a visible modal dialog open, reactivation changes no focus. Without one, focus returns to the previous control or falls back to the first. mintItemMax above the array bound lays out those items as hidden, without an exception.